Petty cash movements can be created under whatever personal ID the form posts, so ordinary users can record movements for other staff. The movement listing also ignores the start and end dates the user picks. Both should behave as users expect.

When a petty cash movement is saved, the controller copies `PersonalId` straight from the posted form collection, so the responsible person is whatever the client sends. I want the server to replace it with the logged-in user's `GetPersonalId()` unless the user is privileged. I use the existing `SysMaster()` and `EsAdministrador()` helpers, written as `!SysMaster() || !EsAdministrador()`. That keeps the posted value only when the user is both sys master and administrator. Whether a user who is just one of those should also be allowed to pick another person still needs a check against what is actually intended. Doing this on the server, and not only hiding the field in the view, means a crafted post cannot get around it.

In the listing action, `fechaInicio` and `fechaFinal` arrive as strings, but they never reach `DictParam`. The query therefore runs without a date range. I add each one only when it is non-empty, so a blank filter falls back to the old unfiltered behaviour instead of sending an empty value. Tests should cover three things: a non-privileged save ends up with the session's personal ID; a listing with both dates passes them through; a listing with blank dates leaves them out.